If I copy objects, delete one of the originals, and then paste, the paste trips over the destroyed entry. Paste should quietly skip originals that no longer exist and still paste the rest, so the editor doesn't break mid-paste.

Right now OnCopySelection stores only references to the selected GameObjects in copyList. Pasting clones each entry as it is at paste time. The comment already admits that deleting an original before pasting leaves a destroyed entry. The paste loop then reads go.transform.position on that entry, and in Unity a destroyed object compares equal to null, so the paste fails partway through. I could prune copyList when objects are deleted, but that ties deletion to the clipboard. Cloning eagerly at copy time would change the "as they are at paste time" behaviour. A null check at the top of the paste loop that continues past the dead entry is the smallest fix, and the comment should then say that such entries are skipped.

Edge cases: if every copied original is gone, the paste produces nothing. ClearSelection still runs first, though. A test should copy two objects, destroy one, paste, and check that exactly one clone appears with the usual x shift and snap applied.